When calendar sync runs under an admin/impersonating account, cleanup of previously synced WorkBook items searches the admin's own calendar instead of the target employee's. The employee's stale entries are never removed, and the admin's calendar may be touched. Deletion should target the mailbox of the configured import user, or else the employee. A failure during cleanup should be logged and reported back to the caller, not crash the sync.

Right now DeleteWorkBookItems builds a StandardFolderId for StandardFolder.Calendar with no mailbox. It then passes only folderIdToSearch.Id to exchService.FindItem, which probably drops any mailbox information the folder id could carry. When AdminUser.IsUsed is true, the connection is authenticated as the admin, so the search resolves to the admin's calendar. I'll build the folder id with a Mailbox when the admin account is used. The mailbox is Ress.CalendarImportUser, falling back to Ress.Emp.DomainLoginName when that is null. I'll also pass the whole folder id object to FindItem instead of .Id, so the mailbox reaches the request. I still need to check that FindItem has an overload that takes the folder id object, and whether the actual delete call elsewhere in the method needs the same mailbox context. Other files probably need matching changes.

The catch block currently does `throw ex`, which resets the stack trace and aborts the sync. The method already returns bool, so logging and returning false fits its contract better. Tests should check three things: the admin path with and without CalendarImportUser selects the right mailbox, the non-admin path is unchanged, and an Exchange exception makes the method return false after logging.